The admin console's logger accepts only six levels: Info, Verbose, Error, Warning, Critical and Debug. The new device-access and batch-processing code logs under its own names, such as INFO, Information, Success, OPERATION, SYSTEM, Sys_Seq, Detail, TRACE, ERROR, ERR, Err, Library_Err and DEBUG. It also sometimes logs text without giving a level at all. None of this builds against the logger today.

The logger should accept these names as callers write them. Each name should obey the existing Output switch for its kind, and each log line should show the name the caller used. A call with no level should log as information.

The LogLevel enum in AppLogCtrl currently has Info, Verbose, Error, Warning, Critical and Debug. IsOutput maps them to switches: Info to Output_I, Verbose to Output_V, Error to Output_E, Warning to Output_W, Critical to Output_C. Everything else falls through to Output_D. The callers being brought in spell levels many ways and sometimes pass only strings, so they cannot compile.

The obvious fix is to add the new spellings as aliases, for example INFO = Info. I'm not doing that. The task says each level's name is to be written into the log line. With duplicate values, the name printed for an alias is whichever member the runtime picks, not the caller's own spelling. So each spelling gets its own member. The new members are appended after Debug, and values run in declaration order from 0. That leaves the existing six members at the values they have now.

IsOutput then groups the new members by kind. Information, INFO, Success, OPERATION, SYSTEM and Sys_Seq follow Output_I. Detail and TRACE follow Output_V. ERROR, ERR, Err and Library_Err follow Output_E. DEBUG has no case of its own and relies on the default, so it follows Output_D like Debug. Any later member that nobody adds to the switch will also land on Output_D silently, which is worth keeping in mind. I'll put a short summary comment on each new member naming the switch it follows, so the grouping can be read without the switch.

Level-less callers need a Write(params string[] items) overload that forwards to the leveled Write with LogLevel.Information. This should not clash with the existing leveled overload, because a string argument cannot bind to a LogLevel parameter. Tests should check that every new member reports the correct switch, including DEBUG under Output_D, and that a written line carries the caller's exact spelling, so Err and ERR stay distinct. They should also check that the plain Write(items) call is suppressed when Output_I is off and written when it is on.